Saving a playlist with a cover image fails when the chosen picture already exists. The save dialog asks whether to overwrite, and the user says yes, but the existing picture is not replaced and the save does not finish. A user who agrees to overwrite should get the new cover and the playlist, asked only once.

At the end of the playlist export, the cover image is copied from EPath(IndexX + 1) to FjPath2, the path chosen in SaveFileDialog1. That copy does not allow overwriting, so if a picture is already at that path, File.Copy throws once the dialog is closed. The dialog already confirms overwriting inside its own button click, so I don't want to add a second confirmation or check for the file myself. That would ask twice. Deleting the file first also adds nothing. The right fix is to let the copy overwrite and to say in the comment that the dialog has already asked.

For the test I export a middle-image playlist to cover.jpg, then a last-image playlist to the same path. I answer the overwrite prompt from inside the dialog step. The test should check three things: exactly one prompt is answered, cover.jpg now holds the bytes of the _E.bmp picture, and the second playlist's cover.wpl lands in a folder named cover(1). That folder name is probably chosen because cover already exists, and I still need to confirm it in the folder-naming code.